The PDF exports have two bugs. The cross table counts half-point byes as if they were real games. The team standings PDF ranks teams by the wrong criterion: in Berliner Wertung mode it sorts by match points, and in match-points mode it sorts by Berliner points. The cross table should leave out half-point byes the same way it already leaves out ongoing games and full byes. Team standings should be ordered by the scoring mode the tournament actually uses, so the printed rankings match the results.

The cross-table export loads every pairing of the tournament's rounds and filters out ongoing games and byes. The filter checks `GameResult.Ongoing` twice, so the second check does nothing. `GameResult.HalfPointBye` gets through and is passed to `ExportCrossTablePdf` as though it were a played game. The duplicate was almost certainly meant to be `HalfPointBye`, so I'll change it to that. Reordering or restructuring the predicate isn't worth it. A test should build a tournament containing a full bye, a half-point bye, an ongoing game and a finished game, then check that only the finished game reaches the exporter.

In the team standings export, `isScore` is true when `TeamScoringMode` is `MatchPoints`, but that branch sorts by `BerlinerPoints`. The two branches are effectively swapped. I could swap the ternary arms, but I'd rather rename the flag to `isBerliner` and compare against `TeamScoringMode.BerlinerWertung`, so the name says which ordering it picks. This also sends any other scoring mode that might exist to the match-points ordering, which is probably a sensible default; I'll check the enum to confirm. Both orderings keep the same tie-breaks, board points and then starting rank. Tests should cover both modes with teams whose Berliner and match-point rankings differ, and assert the order for each. Nothing outside this file needs to change.